Several enum comments carry trailing internal tags such as "(h10b)", "(h10c)", "(h8f)" or leading "h12n:" markers. To a reader these tags mean nothing, and they clutter the explanations of why the extra states exist. Remove the tags and keep the wording of each comment.

In the DeviceUpdate enums, the comments on the extra members (Unknown, Ok, UpdateInProgress, the two checksum-invalid states, NotStarted and Aborted) say that the hardware-abstraction facade maps these states from the HAL. Each one ends in "(h10b)". That tag is opaque: nothing in the comment explains it, and readers get no help from it. The same pattern shows up across the connection, update-status, retrieval-option and detect-connect enums. Some use leading forms like "h12n:" or "h11k:", and several, such as "The medium error…", need their first letter capitalised once the prefix is gone.

I only strip the tags and leave the prose as it is. Rewriting the comments would widen the change for no gain. The edits touch comments only. Every member name, explicit value and [EnumMember] attribute stays exactly as it is, so serialized values and the facade mappings do not change. Nothing needs a new test; an existing build and any enum value tests should still pass unchanged. I still need to grep the rest of the project for leftover "(h" tags in the files not yet covered.